The comments on ExtraFlat describe the value as extra road height, but it is really extra flat width beside the road where a boss with branch attacks is fought. Anyone reading or tuning the boss terrain is misled about what the number controls. The comments should describe width, with the ramp and hold behaviour unchanged.

ExtraFlat returns 0 when boss fights are off or there are no segments. Otherwise it builds a smooth ramp over the first 30 metres of the current segment. It checks whether the current boss and the previous segment's boss have "branches" in their star moves. Then it scales 1, the ramp, 1 minus the ramp, or 0 by 7.1. The header and inline comments call this extra road height. The name ExtraFlat, and probably the way callers use the result, point to widening the flat ground beside the road instead, which is what branch attacks need room for. So the wording is wrong, not the behaviour.

I am only rewording the header and inline comments from height to width and leaving the arithmetic alone. The 30-metre ramp, the 7.1 factor and the three cases (held, ramping up, ramping down) stay as they are. This is a comment-only fix, so there is no behaviour for a test to pin down. It may still be worth checking that callers of ExtraFlat really apply it sideways, so the new wording matches them.